Two accounting lookups behave incorrectly for SAP booking entities. When a company ID is passed to GetPNLAccountForAccounting and that entity is SAP, it still returns the SUN-style P&L accounts, so SAP entities get the wrong account list. Separately, fetching inter-company legal entities throws an exception when the booking entity has no matching inter-company counterparty or its IsSap flag is null. That breaks the screen instead of returning results. SAP entities given by ID should get their SAP P&L accounts, and a booking entity with a missing or unknown SAP flag should be treated as SUN.

In GetPNLAccountForAccounting, the companyID branch checks IsSap(companyID) and then calls PNLSAPModel.GetPNLAccountByBookingEntity in both the true and false arms. The IsSap test therefore decides nothing. The doc comment even says so: the SAP lookup is reached only through the derived-entity and full-access paths. That reads like a copy-paste slip, not something intended. The SAP arm should call the SAP-specific booking-entity lookup, PNLSAPModel.GetPNLAccountByBookingEntityForSAP, and the else arm should keep the SUN-style call. I still need to confirm that this method takes the same (accountType, companyID) arguments and returns the same PNLSAPModel sequence. The comment also needs rewriting to say that the entity's accounting system picks the lookup.

The second problem is in the inter-company legal entity code, in both the single-accounting-id branch and the list branch. Each one computes isSAP by joining LANNOTRO_tbl_Company_M to LANNOTRO_tbl_Counter_Party_M on InterCompany_Code = CP_Code. It filters to non-deleted counterparties and the booking entity BE_Id, projects the nullable IsSap, and calls FirstOrDefault().Value. If the join produces no row, FirstOrDefault yields null. If IsSap is null in the database, it also yields null. In both cases .Value throws InvalidOperationException. The existing comment already admits this.

I could use a guard that returns an empty list when no row matches. That would hide legitimate counterparties, though: the query that follows, on interCompanyId or interCompanies, doesn't depend on the booking entity's own counterparty row at all. The flag only chooses between SAP_PartnerId and CP_Code as Company_Code. Falling back to false, which means SUN and CP_Code, keeps the results and matches what a non-SAP entity already sees. So I'll use ?? false in both places. I'll also replace the warning comment with one that states this fallback. Throwing a clearer exception would be no better for callers than the current failure.

There is an edge case if the booking entity truly is SAP but has no inter-company counterparty row. It would now get CP_Code values instead of an exception. That is a data problem, and a visible wrong code is easier to diagnose than a crash. When several join rows match, FirstOrDefault keeps its current behaviour of taking whichever row comes first. I'm not changing that.

Nothing else in the file has to change for this. Other callers of GetPNLAccountByBookingEntity are unaffected. It may be worth checking whether the derived-entity and full-access paths already call the SAP variant in the same way, so that all three paths stay consistent.

Tests should cover four cases. First, GetPNLAccountForAccounting with a SAP companyID returns the SAP booking-entity results. Second, a non-SAP companyID still returns the SUN-style results. Third, in both inter-company branches, a booking entity with no matching counterparty row or with IsSap null returns the counterparties using CP_Code instead of throwing. Fourth, a booking entity with IsSap true still gets SAP_PartnerId.